The equip test checks the hero panel's equip icon and the account fight power, but it does not check that the detail view shows the correct hero's name after paging, or that the hero's own fight power updates after equipping. Regressions there would go unnoticed, so the test should cover both.

Right now the test opens the hero panel from the main menu and asserts that hero 1 has an empty equip1 icon. It then presses the right arrow and asserts that equip02 appears. That only proves some hero's equipment changed. It never shows that the detail pane moved to the second hero. Later, after an item is equipped, the test checks HeroPanel/account/fightpower against power + 10. It does not check the per-hero fightpower field in the detail pane, which could stay stale while the account total is correct.

I'll add a name check on HeroPanel/detail/name before and after the arrow key, expecting "Hero 1" and then "Hero 2". That ties paging to the displayed hero. After equipping, I'll compare HeroPanel/detail/fightpower with Game.GetHeroAttribute(hero).fightpower rather than a hardcoded number, so the assertion follows the attribute calculation. This is test-only, so no production code needs to change. I still need to confirm that the name text format really is "Hero N" for these fixture heroes.